Refreshing the wallet balances updates the page from a background thread, so the busy indicator and wallet values change off the UI thread. A cancelled lookup can also break the refresh. Wallet updates and the busy state should always reach the view on the main thread.

Each wallet's details request is chained with ContinueWith, and that continuation runs on a thread-pool thread. It calls UpdateWalletWithDetails directly, which writes to the Wallet and probably decrements WalletsRefreshing, which raises PropertyChanged for IsPageBusy off the UI thread. The increment happens in the loop on the UI thread, so the counter is touched from two threads. Also, the success check is only that Exception is null. A cancelled task has no exception, so reading Result then throws inside the continuation.

I want to wrap the call in Device.BeginInvokeOnMainThread rather than add locking around the counter. That keeps every counter change and every property notification on one thread. I also want to test Status == RanToCompletion, so that faulted and cancelled tasks both take the recalculate-only path. The ticket view model has the same pattern and needs the same treatment. A test should subscribe to PropertyChanged, tap Refresh, and assert that IsPageBusy notifications were raised, and only on the main thread.